In CreateAndOpenCFRIntermediateFile, the local that holds the generated common field report XML is named just `text`. That says nothing about what it holds. It should get a descriptive name, in line with the other renames across the services, so the method reads clearly and behaves exactly as before.

Right now the method starts a string called `text` as empty. If the navigation service has a current step, it gets the selection lists for that step's configuration. It then casts the result of `m_configurationFactory.Create` to string and stores it in `text`, passes it to `m_fileService.SaveTemporaryFileAndOpen` with ".xml", and returns it. The name `text` hides the fact that this is the content of the intermediate CFR file. Other places in the codebase are swapping generic names like `text`, `str`, `num` and `list` for meaningful ones, so I am renaming this one to `intermediateFileContent`.

This is a local rename only. The initial empty value, the cast, the ".xml" extension, the return value and the exception handling all stay the same. Nothing outside the method refers to the local, so no callers change. Existing tests should still pass: the returned string and the save-and-open call with ".xml" are unchanged. The null-current-step path also still behaves as before.